When a RecyclerView item with a right margin is smooth-scrolled into view, it does not end up fully fitted: the right margin is shaved off the span instead of being counted. The scroll should bring the whole item, margins included, within the padded bounds.

The horizontal fit calculation builds the span to fit from the view's decorated bounds and its RecyclerView.LayoutParams margins. The left edge subtracts LeftMargin, which moves it outward, but the right edge also subtracts RightMargin, which pulls it inward. As a result the span is narrower than the item plus its margins. With an end-side snap preference, or when the item only just fits, the scroll distance from CalculateDtToFit falls short by twice the right margin. The comment says margins are "subtracted", which describes the mistake as if it were intended.

The fix is to add RightMargin, so both margins widen the decorated bounds symmetrically. That matches the left edge, which already widens correctly. I also want to update the comment to say that margins widen the bounds. The padding-based start and end stay the same. The @params cast can still yield null if the view carries other layout params; this change leaves that unchanged. A test should use a view with a nonzero right margin and an end snap preference, and pin that the returned distance puts the margin's outer edge exactly at Width minus PaddingRight.